The static collection holding the seven-segment display configurations is named `sevenSgems`, a misspelling of the `SevenSegms` type it holds. It is confusing to read and search for. Rename it to the correctly spelled name, keeping saving and loading of settings working exactly as before.

The shared static `SortedList<string, SevenSegms>` sits alongside `lightBits_matrix_info`, `bcd_decoder_list` and the other configuration collections, but its name transposes letters: `sevenSgems`. Anyone grepping for "sevenSegms" misses it. I'll rename it to `sevenSegms` so it matches its element type. The settings loader assigns it from `savedParameters.sevenSegments` through JsonConvert, and the saver serializes it into `p.sevenSegments`. Both references need updating, and any other user of the field probably needs it too, so I'll search the whole project.

The persisted key is the `sevenSegments` property on the parameters object, not this field's name. That means existing settings files keep loading with no migration. I'm deliberately leaving that property alone. A save-then-load round trip of a populated seven-segment list should confirm nothing changed, and a clean build will catch any reference I missed.